The KuntaGml importers and the schema export have no tests for two kinds of valid input that real files contain. An XML comment can sit inside an area plan feature's location or a map feature's locations. A schema can have a type that contains elements of its own type. Today nothing checks that the importers still draw such a feature in the right place and count every feature, or that the export finishes and writes a binary for a self-referencing schema. A regression in either would go unnoticed. These cases should be pinned by tests.

The test class already drives the whole host through `HostRun`. It copies a fixture GML and its schema with `CopyGml`, builds the import command sequence with `ImportScript`, and reads back the `dump` output and `tuonti.log`. The schema export test fills the dialog fields, clicks through, and reads the `[dialogi ] ` lines. Every fixture used so far is tidy, though. None has a comment between a feature's location element and its geometry, and none has a recursive schema type. So the suite says nothing about how the parsers handle either case.

The risk is real in both. A location reader that takes the first child node, rather than the first child element, would land on the comment and either skip the feature or lose its geometry. A schema walker that descends into every element's type without remembering where it has been would not terminate on `KokoonpanoType`, which contains `osa` of the same type. I still need to check what the area plan import, the map import and the export actually do here. These tests are the way to find out, and they keep the behaviour fixed from then on.

I keep the tests end to end instead of unit-testing a parser. The existing cases work that way, and the failure I care about is what the user sees: the drawn polyline, the log count and the dialog message. For the imports I reuse the existing fixtures. I inject a comment with `Replace` on `<akaava:sijainti>\n` and `<kanta:sijainnit>\n`, so each test differs from the plain import by exactly one thing. For the export I write a small inline schema. It has a `Kokoonpano` element of a complex type whose sequence holds a `nimi` string and an unbounded, optional `osa` of the same type. That is the smallest form of self-containment.

There is one edge case in the injection. `Replace` matches only if the fixture has that tag followed by a bare `\n`. With CRLF endings, or if the element name differs, the replace does nothing and the test passes without testing anything. I need to confirm the fixtures use LF and contain those exact tags. I could also assert that the rewritten file differs from the original.

For the imports, the test should pin three things. The exit code is 0, with the output shown on failure. The dump has a `Polyline` on `K00110KORTTEL_110` or `M02110ASUIN` whose first vertex line is `    V 385010,6672010 0`, so the commented feature is drawn and in the right place. The log still says `Tuotiin 6 Karttakohdetta`, so no feature is dropped. For the export, the test checks the exit code, the `Export successful!` message and that `osat.bin` exists. I don't check the binary's size or contents, because I have no reference for a recursive schema.

No other file needs to change if the current code already handles these inputs. If a test fails, the fix belongs in the matching importer or in the schema export, and the test stays as written.